The usage chart page calls a visibility update for its buyback series, but nothing decides when those series show. Buyback lines should appear only for properties on a DEBS or REBS scheme. The daytime series belongs on the Daily tab only. The page also needs to know whether any buyback was recorded over the past year.

The page model already calls UpdateComponentVisibility after a tab or data change, but no such method exists on the class, so the buyback flags ShowRebs, ShowDebs and HasRenewableValuesOverOneYear never get set. I am adding it next to UpdateDailyArrowsVisibility so it is grouped with the other visibility logic. ShowRebs comes from SessionInfo.PrimaryPropertyInfo.RenewableType being exactly "DEBS" or "REBS". ShowDebs also requires CurrentSelectedTab() to be ChartPeriod.Day, because only the day chart fills the daytime DebsValue series. I also set DebsChartColor from StyleSheetValues here so the colour is in place whenever the series shows.

The year check reads TotalRenewables from the first slot of _periodChartCacheDataList. I still need to confirm that slot is the year entry and that the list is always filled before this runs. A test should cover three cases: a non-buyback RenewableType hides both series, switching away from the Daily tab hides only the daytime series, and a zero yearly total leaves the flag false.